Doc comments in EventLogCollector still carry requirement-tracking codes such as "FR-021..024" and "FR-054..058". The codebase is dropping these spec references from its documentation. Remove them so the summaries describe only what the code does and do not point to a requirements document.

EventLogCollector has two summaries with parenthetical requirement codes. The class summary says it collects recent Event Viewer events filtered by provider and severity. ListMinidumps says it lists recent minidumps in C:\Windows\Minidump with name, date and size. The codes carry no meaning for someone reading the code, and they go stale when the spec is renumbered. Other files in the same cleanup are removing RF-, R- and MASTER US- codes the same way, so this file should match.

I only remove the codes and keep the rest of each sentence unchanged. For ListMinidumps, that means the C:\Windows\Minidump path stays, and so does the colon that introduces the returned fields. The class summary now ends at "severidad." Rewording the text is out of scope. Behaviour does not change and nothing needs a test. A quick search for any remaining "FR-" references in the project is probably still worth doing.